After editing an employee and saving, the updated record does not reliably replace the existing entry in the main employee list, so the list can show stale or duplicated data. Separately, trying to open an employee when nothing is selected in the outer tree crashes the app. Both should behave sensibly.

In three save paths, the else branch calls Replace(SystemVariables.MainForm.EmployeeList, employeeCopy) with an employeeCopy whose ID has not been set to the record's id, which is in scope there. Replace probably finds the list entry to swap by ID, so the stale copy misses its match or hits the wrong one. Reworking Replace to match some other way would touch all its callers. Assigning employeeCopy.ID = id just before each call is narrower and matches the value the branch already uses. All three branches need it, since fixing only one leaves the others broken.

OpenSelectedEmployee casts tree_outer.SelectedNode.Tag without checking SelectedNode, so a double-click or menu action with no selection throws a NullReferenceException. Returning early when SelectedNode is null avoids that. A test should save an edited employee in each path and check the list holds one updated entry with the same ID, and should call open with no selection and expect nothing to happen.